The controls in Lanvoza.Business.Controls refer to the paging control only by its short name, `Pager`. That name has become ambiguous, or soon will be, so the build fails or risks binding to the wrong type. The pager fields and casts should name the intended control without ambiguity, so the project compiles and paging keeps working.

In the order-list control, a field is declared as plain `Pager`. The value from `FindControl("pager")` is cast to `Pager` as well. Many sibling controls in the same namespace do the same: the review, consultation, help, balance and search controls. The short name probably now resolves to more than one type, for example a `Pager` reachable through another imported namespace, so the compiler can't choose. The control the templates mean is `ASPNET.WebControls.Pager`. I could drop or reorder a `using`, or add an alias, but other types in those files may still need those imports. Writing the full name at each declaration and cast is explicit and local, and it does not disturb `CurrentPage` or `DataList`.

The template markup still has to create the `ASPNET.WebControls.Pager` type. If it doesn't, the cast fails at runtime. Event wiring such as `IndexChanged` in the help control depends on that type too. The other controls that change alongside this one need the same fix applied consistently. The best check is a clean build, plus rendering one paged list to confirm that `FindControl` returns a castable pager.